The symbol sheet editor no longer builds against the current project libraries. The environment namespace it imports has been renamed, and the symbol sheet column enum now uses different member names for the sheet name and sheet ID. Several imports are unused. Separately, under Mono, closing the main window validates hidden controls. A hidden sheet editor with no sheet chosen then runs its name check and can raise errors or a message on exit. The editor should compile again and should stay silent when it is hidden.

The editor imports CALLEVOEnv and names SymbolSheetColumn.SYMBOLSHEET and SYMBOLSHEETID in two places. One is where it sets ptxtSheetName.MaxLength from the SymbolSheet table once TableManager is initialized. The other is the duplicate-name Select, which excludes this sheet's own ID and compares the name, doubling any single quotes. The environment namespace is now APSTEnv, as other files already use it. The enum members are probably now SymbolSheetName and SymbolSheetID. I change the import and the member names and leave the logic alone. The Select filter text is built from ToString() of the enum members, so it is only correct if the new member names match the DataTable column names. I should check that in the table definition rather than assume it. I also drop the unused usings for ObsaTia.Attribute, Lw and ObsaTia.Exceptions, assuming nothing in the file still needs them. The compiler will tell me.

The validation handler returns early only when bInitialize is set, which covers row loading and application shutdown. Under Mono, closing the main window validates hidden controls too. A hidden editor has no sheet chosen, so m_db carries no meaningful SymbolSheetID, and the check could report an error or write back. I considered setting bInitialize whenever the editor hides. That flag already means "loading or ending", and toggling it from visibility changes risks leaving it stuck. The simpler guard is to also return early when the control is not Visible. A visible editor with a sheet chosen is validated as before.

A test should open a project, leave no sheet selected, and close the host window without any message box or exception. It should also confirm that a duplicate name is still rejected while a sheet's own current name is accepted.